When a commit fails in the database methods, the PostgreSQL connection is left open because the close call is skipped. The user concurrency value is also sent as a 16-bit parameter. Connections should always close, and the concurrency value should travel as a full integer.

Both database methods have the same finally block today. It commits only when fErr is false, which the comment says keeps Commit from running after a rollback, and then calls conn.Close(). If dbTran.Commit() throws, control leaves the finally before Close runs, so the connection leaks. Under repeated failures that probably exhausts the Npgsql pool. The fix is to nest the work: the conditional commit goes in an inner try, and conn.Close() goes in its own finally, so Close runs whether or not Commit throws. The commit exception still propagates, so callers see the same failure as before. I am not switching to using blocks, because the existing rollback-flag pattern and its comment stay, and the change stays small.

Separately, Arg2 carries ud.UserConcur but is declared DbType.Int16. That can overflow or mismatch the function's integer argument. It should be Int32, and whether the server-side signature matches still needs a look. A test should force Commit to fail and check that the connection ends up closed, and should pass a concurrency value above the Int16 range.